The cupcake gameplay has three bugs to fix.

First, while the in-game store overlay holds the timer, the clock still rolls the minute over when seconds reach zero, so time drains behind the overlay.

Second, level type 5 ("losing customer up to mentioned") only counts as won at time out when no customers were lost, even though it should allow losses up to the level's allowance.

Third, closing the welcome tutorial leaves the pause button hidden.

Right now the timer coroutine waits a second and then checks `tym_sec > 0`. Inside that branch it skips the decrement when `isStoreOpenInGamePlay` is set. If seconds are already at zero, though, control falls to the else branch, which rolls the minute over whether or not the hold is on. So the hold only works partway. I'll widen the condition to `tym_sec > 0 || isStoreOpenInGamePlay`. With the hold on, it takes the first branch, where the existing guard already skips the decrement. No minute rollover happens behind the overlay, and the comment needs to say that. This is simpler than adding a second guard inside the zero branch.

For case 5, the fail path already triggers when losses reach the allowance. The time-out win, however, requires `customerLost == 0`, so a player who lost some customers but stayed under the allowance gets neither outcome cleanly. I'll compare against `dataEntry_cupcake.custtomerCanLost` using `<=`, together with the existing cash check, and update the comment to match. Whether that should be `<` or `<=` against the fail threshold probably needs a look, since I haven't checked exactly how the fail check compares.

The tutorial-welcome close handler clears the hold but never re-enables `pauseBtn`, so I'll set it active there.

Tests should pin down the following:
- The clock does not change at zero seconds while the store is open.
- A type 5 level with one loss under the allowance and enough cash reaches level complete.
- The pause button is visible after the welcome tutorial closes.